The polling loop in `JobListener.PollForWorkAsync` carries some avoidable noise. It builds the method-name log property through a pointless string interpolation. It declares a cancellation exception variable it never uses, which probably draws a compiler warning. It also forces the connection authorization through a `Strongbox.AuthToken` cast just to read the access token. The code should say what it means, build cleanly, and not depend on that specific token type.

Right now `PollForWorkAsync` sets the log context with `$"{nameof(PollForWorkAsync)}"`. That interpolation only wraps a constant, so plain `nameof` gives the same string. The `catch (OperationCanceledException ex)` block names `ex`, but as far as I can tell the handler body decides whether to retry without touching it. Dropping the name removes the unused-variable warning and keeps the catch behaviour the same.

The more meaningful point is the bearer token. The code casts `connectionAuth` to `Strongbox.AuthToken` before reading `AccessToken`. I intend to read `AccessToken` straight off the `ConnectionAuthorization`. Before relying on that, I need to confirm that type exposes the property with the same value. It is unclear whether the cast is a downcast or a conversion. If it is a downcast, any other implementation would fail there today with an invalid cast, and reading the property directly removes that coupling.

A test should hand in a `ConnectionAuthorization` and check that the client receives its access token as the bearer authorization. It should also check that non-caller cancellations are still retried and the caller's token still ends the loop.